The XML canonicalizer that prepares elements for signing produces output that does not match exclusive canonicalization, so signatures over EET messages can fail to verify. It copies every namespace declaration on an element even when that element does not use it. It sorts declarations by local name, so the default namespace is not placed first. It sorts ordinary attributes by local name alone, ignoring their namespace, and uses a culture-sensitive comparison. The output should follow the canonicalization ordering and namespace rules exactly.

Right now `CanonicalizeElement` takes every attribute with `IsNamespaceDeclaration` set, adds it to `processedNamespaces`, and emits it. It then emits those declarations together with `namespaceAttributes` ordered by `Name.LocalName`, and emits the regular attributes ordered by `Name.LocalName` too. Exclusive canonicalization only renders a declaration where it is visibly used, meaning by the element's own name or by one of its attributes. It puts the default declaration first, then prefixed ones by prefix, and orders attributes by namespace URI and then local name, all by code point. A default declaration has the local name "xmlns" and no namespace, so sorting by local name puts it among the prefixes. Two attributes with the same local name in different namespaces are also not ordered as the spec requires.

I am adding a helper, `IsNamespaceUsed`, and applying it to the element's own declarations. It works out the declared prefix (empty for the default namespace). It then checks whether the element name or a non-declaration attribute is in that namespace URI and whether `GetNamespacePrefix` resolves that namespace to the same prefix. I still need to confirm that `GetNamespacePrefix` returns an empty string for a default namespace, because the default case depends on it. A name in no namespace is never treated as a use. For declaration ordering, I sort on the prefix for xmlns-namespace attributes and on an empty string otherwise, so the default goes first. Attributes are sorted by `NamespaceName` and then `LocalName`. Every sort uses `StringComparer.Ordinal`.

Unused declarations no longer go into `processedNamespaces`, so a descendant that does use one has to declare it itself. The helper near the end that adds `ns.NamespaceName` to `processedNamespaces` probably handles this, but it needs a look. Tests should check that an unused declaration is dropped and reappears on the child that uses it. They should check that the default declaration comes first, and that attributes sharing a local name are ordered by namespace URI. A known EET request should also produce a matching digest.